The FDRoles row controls each report themselves as a different kind of active item when their main panel gains focus: Object, FormControl or DocumentItem. Listeners that dispatch on the item type handle these inconsistently. Every FDRoles row control should identify itself the same way, as a row control, and the files should compile cleanly against the reorganised common namespaces.

In this control, panelMain_Enter returns early in design mode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.Object. Its sibling FDRoles row controls raise FormControl or DocumentItem for the same event, and the tab control raises RowCollectionItem. Anything that switches on the item type sees three different kinds for what is really one kind of control. I'll use IRowControl here and in the siblings, with IRowCollectionControl for the tab. That way the type names the interface the sender implements, so a handler can cast on it safely. I won't keep the old enum values as aliases, because that would keep the ambiguity alive.

This goes along with moving LayoutHelper into BELLERIA.BLL.Common, so this file needs that using. The usings for LocalizeTools, IconManager, CommonButtons and ControlLocalizableBase are probably unused after the move, and I'll drop them if the build agrees. The DesignMode guard stays as it is. A test should focus panelMain and check that the raised ActiveItemArgument carries IRowControl and this control as the item, and that nothing is raised in design mode.